In the scene serialization code, the boolean that records whether an object sits directly under the serialized target is named isSWP. The name says nothing about what it means, so readers of the save logic have to decode it. It should get a descriptive name, with no change to saved data or behaviour.

The code runs the same check in two places. In each, it compares transform.parent with target.transform, writes the result to the writer, and only when it is false also writes the parent's ObjectData ID and the sibling index. The flag is called isSWP, and it is unclear what that abbreviation stands for. What the value actually means is "this object is a direct child of the root target". I'm renaming it to isRootChild in both places so the write side reads plainly. Neighbouring serializers are getting the same kind of renames: load, v, c and parent become lightObject, light and material.

This is a local-variable rename only. The written bool, its position in the stream, and the conditional writes after it all stay the same, so existing save files remain compatible. The matching read path probably uses its own local for this flag. It is worth checking whether it should get the same name for symmetry, but that is optional. A test should round-trip a hierarchy containing both root children and nested children and confirm that parents and sibling order come back unchanged.